Several local variables in the main form have cryptic or misleading names, which makes the handlers hard to follow. The pitch-wheel handler calls its event `ewchg`. The step-size LED code uses `sc10`, `sc100` and `sc1000`, which hide that these are LED states. The file-drop handler uses `numDirFiles`, which reads like a count of files in a directory, but the value is actually the row index for the next list entry. These should have names that say what they hold, so the code is easier to maintain. Behaviour, OSC output and the list layout must stay exactly the same.

The variables I am looking at are all locals, and each one's meaning has to be worked out from context. In the pitch-wheel handler, the cast `PitchWheelChangeEvent` is stored as `ewchg`. It is then checked against 10 and 5 to move `trackBar1` by `scrollVal`, and against 30 and 20 to change the volume. In the timer code, `sc10`, `sc100` and `sc1000` are the values sent to `/1/led4`, `/1/led2` and `/1/led3` to show which step size is active. They travel in `messageSC10` and the two matching message variables. In the drag-drop handler, `numDirFiles` starts at `listView1.Items.Count` and only goes up when a file is accepted. It then indexes the row whose second column gets `duration`.

The problem is only naming. `ewchg` says nothing. The `sc` prefix hides that these are LED states, which matters because the values are not always 0 or 1: the 1000 LED gets 2. `numDirFiles` is actively misleading. It is not a number of files in a directory. It is the index of the next row to fill. The comments already next to these blocks explain this, and better names would let the code say it too.

I will rename `ewchg` to `pitchChange`, the `sc` variables to `led10`, `led100` and `led1000`, and the messages to `messageLed10`, `messageLed100` and `messageLed1000`. `numDirFiles` becomes `rowIndex`. I considered a small refactor, such as mapping `scrollVal` to LED states in a lookup, or pulling the pitch branches into a switch. Either would touch control flow. The current logic has quirks I do not want to change by accident in a rename pass. For example, a `scrollVal` outside 10, 100 and 1000 leaves both the 10 and 1000 LEDs lit. Also, a TrackBar range exception skips the volume changes. So this stays a pure rename. Every literal, OSC address, comparison and send order stays as it is.

The main risk is an incomplete or colliding rename. Every use of each old name has to be replaced. That includes the four pitch comparisons, the label text, the three `Send` calls and both uses of the row counter. I also need to check that none of the new names already exist in the enclosing method or the captured scope. In C#, a local that shadows another local in an enclosing scope is a compile error. A clash with a field, though, would silently change which one is read.

`rowIndex` is read inside a delegate that is probably invoked on the UI thread. The lambda captures the variable itself, not a copy. Renaming it does not change that capture or when it is read, and the increment still comes after the invoke block, as before. Likewise, `pitchChange` lives entirely inside the `MethodInvoker` delegate, as `ewchg` did.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The project still needs a search for any leftover references, for example in commented-out code. A test should pin down that behaviour is unchanged:
- Pitch values 10 and 5 move `trackBar1` by `scrollVal`, and 30 and 20 adjust the volume as before.
- Each `scrollVal` of 10, 100 and 1000, plus some other value, produces the same three LED messages with the same addresses and values.
- Dropping several files, some rejected, still puts `duration` in the right row and grows the list by 50 pixels per accepted file.

The build must also succeed with no new warnings.